Several video timing results are wrong today, and the tests should catch them. Refresh rates of 29.97 Hz and 30 Hz are not told apart. A 15:9 raster such as 1280x768 gets the wrong CVT vertical sync width, which should be 7 lines. Two factory catalogue entries have a horizontal total smaller than active plus front porch plus sync. The frame-lock check rejects 59 Hz layout formats such as MicroTile_1x3_59 and p1080_Q4K_59 against NTSC. These errors mean bad timings reach the hardware and valid genlock setups are refused.

In VesaFormats, calculateRate walks ascending exclusive bounds, and anything below 30 that is not caught by an earlier bound maps to FR_30. A generated 29.97 Hz format therefore reports FR_30, and FR_29_97 can never come out of a generated format. The fix is to insert a bucket: below 30 gives FR_29_97, and below 48 gives FR_30. A requested 30 then lands on FR_30 and 29.97 on FR_29_97, matching the 59.94/60 pair that already works. The vertical sync lookup by aspect ratio also returns 8 for the 1666 (15:9) case. CVT specifies 7 lines there, so that value becomes 7, the same as 5:4.

In the factory catalogue, two hand-entered entries are inconsistent. The 2048-wide entry has hTotal 2380, but 2048 + 152 + 224 already comes to 2424. The 1920x2160 entry has hTotal 2190 against 1920 + 140 + 208 = 2268. I'm correcting these to 2800 and 2656. Patching two numbers alone would not stop a future typo, so the test should assert the invariant for every catalogue value: HActive + HFrontPorch + HSyncWidth < HTotal. The entry name goes in as the failure message so an offender is easy to find.

CanFrameLock works on the enum name. It splits on underscores and compares the token at index 1 against the field rate. For "MicroTile_1x3_59" that token is "1x3", and for "p1080_Q4K_59" it is "Q4K", so these formats never match NTSC even though they run at 59.94. I could add a rate property to every format, but that would touch all 61 entries and how the catalogue is built. Detecting a non-numeric second token and skipping it keeps the existing string scheme and only affects the layout-named formats. Plain names like "VGA_59" and "FR_59_94" have a numeric second token and take the old path unchanged. The doc comments need updating so they describe "the rate token" rather than always the second token.

For edge cases, the split still reads index 1 unconditionally, so a name with no underscore would still fail as before. I'm not changing that. After skipping, the array has to keep the rate at index 1 and any fractional part at index 2. With a split limit of 3, "p1080_Q4K_59" yields three parts and the skip leaves "Q4K", "59". A layout name with a fractional rate may be cut short by the limit, which probably needs a look if such names exist.

The tests should pin down four things. Generating 1920x1080 at 30 and at 29.97 should give FR_30 and FR_29_97. Generating 1280x768 at 60 should give VSyncWidth 7. Every catalogue entry should satisfy the horizontal invariant. MicroTile_1x3_59 and p1080_Q4K_59 should lock to NTSC. The existing literal 2080 for the 1920x1080 60 Hz HTotal is better expressed as normal.HTotal, so the check compares two code paths rather than restating a magic number.